When a setup that uses a glass picture is written to the LCD tower, the generated script does not reference the glass image correctly. The "Picture:" entry and the glass name assignment can carry the full path of the file instead of just its file name, so the tower cannot match the picture to the cocktail's glass. The script should name each glass image by its plain file name, and the round trip should keep working.

When the script is generated, the code walks the files in the glasses folder (My.Forms.TF.DIR_Glasses) and writes a "Picture: n<name>" line and a "NAME = n" line for each. The name comes from gFile.ToString. FileInfo.ToString gives back the path the object was built from, and for files returned by GetFiles that can be the full path, not the bare name. Then the picture tag carries a directory, and RemoveExtension yields a path-prefixed identifier that no "#UI" glass reference will match. Using gFile.Name always gives just the file name with its extension, and RemoveExtension then gives the bare glass name. This fixes both lines at once. Trimming the path after the fact would be a roundabout way to reach the same result.

The existing round-trip test never had a glass picture, so it could not catch this. I want it to build a temporary data folder with a Glasses subfolder holding an empty HIGHBALL.bmp and start the form on that folder. I need to check that Start accepts a folder argument. The test should select HIGHBALL in CB_Glass and still pass the write, clear and download round trip. Then it reads the ".kmc" script next to the ".df" file and checks for the exact lines "Picture: 2<HIGHBALL.bmp>", "HIGHBALL = 2" and "#UI 145,15,HIGHBALL". A stray path in any of them would fail the test.